Dragging list items onto a folder fails when the items are objects that stand in for another domain type, such as wrapper or overview-style list objects. The drop is rejected with "Dropped items on a folder that belong in other type of folders !" even though the items really belong in that kind of folder. Separately, when empty folders are shown and entity selection values are supplied in multi-select mode, the per-entity selection lookup is never built, so folder check states do not sync. Both drag-and-drop and folder checkboxes should work no matter how "show empty folders" is set.

In the list-object overload of MoveToFolder, every dropped item is first checked to be an IHasFolderId. Its domain type, from NorrorelDomainType.GetByType(x.GetType()), is then compared to target.Entity.DomainType. That comparison uses the concrete runtime type. Some list objects have their own domain type whose RepresentedDomainType points to the real entity type that the folders are keyed on. For those, the comparison can never match, and the drop throws. I'll add a small static helper that resolves the item's domain type and, when RepresentedDomainType is non-null, maps it through GetByType to the represented type. Otherwise it returns the type unchanged. I'd rather do that than add special cases in the check itself or loosen it, because the domain type metadata already records the relationship. The guard still rejects items that really belong to other folder types. One edge case is the represented type chaining to yet another represented type. I only resolve one level, which is probably enough, but it is worth confirming.

The second problem is in the filtering code. _entitySelectionValuesById and _entitySelectionValuesByFolderId are only built inside the !ShowEmptyFolders branch. SyncFolderCheckStates reads _entitySelectionValuesById, so with empty folders shown it has nothing to work from, even when filteredEntitySelectionValues is supplied. I'll widen the outer condition so the block also runs when filteredEntitySelectionValues is not null, and reword the comment to match. The inner null check stays, so the non-null case just builds the maps.

Widening that branch may also run whatever else sits under it when ShowEmptyFolders is true, such as pruning empty folders. I need to read the rest of that block to make sure it doesn't hide empty folders the user asked to see. If it does, the map building should move out on its own instead.

Tests should pin down three things. A drop of an item whose domain type represents the target folder's type succeeds and calls the move function. An item of an unrelated type still throws. With ShowEmptyFolders true and selection values supplied, folder check states reflect the selected entities and empty folders stay visible.